A Greenplum CREATE [OR REPLACE] [READABLE|WRITABLE] EXTERNAL [WEB] [scope] TABLE [IF NOT EXISTS] start node cannot be reliably edited or saved. Its builder cannot start from an existing node, and its serializer can read the node back but does not write its members out. I want both to work so the node can be copied with small edits and survive a serialize/deserialize round trip with every member intact.

The serializer for GPCreateExternalTableStart has a CreateObject that reads the members back in slot order. Nothing writes them out in that same order, so a round trip cannot rebuild the node. The nested Builder derives from CompoundBuilder but has no constructor that takes an origin node. Whatever builds a builder from an existing node probably has nothing to call. SyDelete in the Sybase project has the same gap. I am filling both in the same way, so the generated node classes stay uniform and I avoid a one-off mechanism.

In WriteChildren I write the members in exactly the order CreateObject reads them: Create, OrReplace, ReadableWritable, External, Web, TableScope, Table, IfNotExists. Keywords go through ctx.Write, and Option members call their own Serialize, so absent options are encoded as absent rather than skipped. Any mismatch in order would shift every later member when reading.

The Builder constructor passes the origin to base and, when the origin is not null, copies OrReplace, ReadableWritable, TableScope and IfNotExists, each only if HasValue. Create, External and Table are left to come from the origin. ReadableWritable is assigned directly to its field rather than through .Value, which probably reflects how that field is declared; that needs a check. Tests should pin a round trip with all options present and with all absent. They should also check that a builder made from a node and built with no edits gives an equal node.